The billing grid wrapper's method names no longer match what they do. One method called RemoveRow actually appends rows, and the lock and refresh calls differ from one screen to the next. The insurance payment screen should append loaded payments, lock the grid and clear the selection through clearly named members, so readers stop misreading which calls add rows and which remove them.

This form loads insurance payments in three places. The first takes them from editable.Invoices. The second builds newPayments in a loop, and there EndGridUpdate and the unselect still run when nothing was loaded. The third adds rows only when payments.Any() is true. Each place calls insurancePayments.AddRows, then EndGridUpdate, then insuranceGrid.SetEnabled(false), then UnSelectAllRow. As the data source and grid are renamed to AddRange, FilterRows, RefreshView and an Enabled property, these calls probably stop compiling or stop matching the rest of the billing code. So I switch them to AddRange and to setting Enabled to false.

The behaviour has to stay exactly as it is. Rows are appended, never removed. The order of end update, then lock, then unselect is kept. The empty-list path in the second place still locks the grid. I keep this file to a rename only and don't restructure the three blocks. A test should check that after each load path the new payments are added to the existing rows, the grid is disabled and no row is selected. Other call sites of the renamed members, including the ones using RemoveRow and AddRange, still need a look to confirm whether they add or remove rows.